The DTM test suite has grown overlapping tests. Construction wiring, Environment2, evaluation-method visibility and language-file texts are each asserted in several places, so one behaviour change breaks many unrelated tests. At the same time, nothing exercises the DTM the way a frame application reaches it: by its registered ProgId "RalleVio.DtmMain", then Environment2 and InitNew, before asking for functions. The suite should be trimmed so each behaviour is pinned in one place. It should also gain a test that goes through that real creation path, so a broken ProgId or start-up sequence is caught.

Today the DTM test class opens with two tests that build a DtmMain with a plain constructor. One checks the BOModule/CommModule/DTMModule wiring, the device name list and the SDKManager component. The other checks that Environment2 stores SystemTag and FdtContainer. The function-list test then builds its DTM through TestFrame.NewDtm, which is probably its own set-up path and not the one a frame uses. So although creation is tested three times, no test ever finds the class by its ProgId, sets its environment and initialises it the way the frame does.

I want to fold the creation and environment checks into the function-list test and make that test realistic. It will search the DtmMain assembly for the one type whose ProgIdAttribute value is "RalleVio.DtmMain" and instantiate it with Activator. It will talk to the instance only through IDtm2: Environment2 with a tag and a fresh TestContainer, then InitNew("UDC-GS"), then GetFunctions. The existing XML checks on the resulting function list stay as they are. Using Single on the type search matters. A missing ProgId and a duplicated ProgId both fail the test, and both would break a frame that creates the DTM by name.

I could keep the two separate wiring tests instead. They assert internal fields such as BOModule.DTMModule and SystemTag, though, and those are not what the frame relies on. If Environment2 or InitNew fails, the new test already reports it through their return values. Keeping the internals pinned would make refactoring harder without protecting the public contract.

The other trims go the same way. The set-up test no longer asserts VarWeighting visibility, and the persistence test no longer sets VarEvaluationMethod or checks VarAverageSkipCount and VarWeighting. That test still demonstrates that restored values are evaluated through OnItemChanged(true), now only by the hidden VarFixedOperationDistance after automatic distance detection. Its comment needs to say that. The evaluation-method effect on visibility is still checked in the print test, which expects VarAverageSkipCount to be left out under method 2. The language-file test goes too. The UI test for output logic will instead compare the caption and combo items against the literal texts of the shipped language file. Whether GetLangString fallbacks and GetLangStringMsg still need their own coverage is something I should check before removing that test.

Alongside these, other test files shed overlapping cases. There are the shipped descriptor list test, the cyclic-reader pause/resume steps, the foreign-file refusal in the data-set load test, the up/download page test and the button handling test. There are also the FunctionTag assertions after upload and the evaluation-method visibility steps in the online test. The load test's data-file helper stops writing the "DeviceType;UDC-GS" header line. Whether the loader still requires that header is something I need to confirm before I trust the tests that use the helper. New usings for System.Linq, System.Reflection and System.Runtime.InteropServices are needed in this file for Single, GetCustomAttributes and ProgIdAttribute.

The new test has to pin down three things. The ProgId resolves to exactly one type. Environment2 and InitNew("UDC-GS") both return true on that instance. GetFunctions then yields the same three Function nodes with their texts as before. The persistence test must still prove that a reloaded Silo 1 tag and 2.5 cycle time come back, that the fixed distance is hidden, and that VarTeachinReadIndex is -1.